Two checks in the purchase screens can be slipped past. In the purchase order list, when several orders are selected and one is already audited, the 审核 and 删除 buttons can stay enabled, even though both act on every selected order. In the purchase-return item picker, with negative stock disallowed, a SKU line asking for more than is in stock is refused. But if another SKU line within stock is entered afterwards, OK can still go through. Both places should refuse consistently, so audited orders are not re-audited or deleted and returns never exceed stock.

The existing list test selects one row at a time and checks that a locked order disables edit and delete. That covers only single selection. The buttons are probably enabled from the first selected row, or the current one, rather than from every selected row. In WinForms the most recently selected row comes first in SelectedRows. So if I select the audited "CA" order and then add the unaudited "CU" order to the selection, SelectedRows[0] is the unaudited one while an audited one is also selected. That is the case I want to pin: I assert that "CU" really is first, then that neither tsbAudit nor delete is enabled. The rule belongs in the selection-changed handling, judged over all selected rows, not in a special case for the first one.

For the return picker, the earlier test shows a single over-stock edit being refused with a message box. My guess is that the picker keeps one verdict from the last CellEndEdit. A later in-stock edit on another row probably clears it, and btnOk_Click then trusts the cleared state. The sturdier fix is for OK to check every SKU row against its available stock again when it is pressed, rather than relying on whatever the last edit left behind. That way the order of edits cannot matter.

To reproduce this I need an item with two SKUs in the same warehouse. I insert a second SKU with code suffix "-02" and its kc_warehouseItem row, then set nums and availabeNums to 3 for every row of the item. I also set allowNegativeStock to false, since the check only applies then. The first SKU gets 4 and the warning box is dismissed with OK through WhenShown. The second SKU gets 1, which is within stock. Pressing OK must then leave DialogResult at None.

Edge cases worth keeping in mind: rows where no quantity was entered should not count as violations. When negative stock is allowed, the OK path should still pass as before. Other callers of the same picker flags may need a look to confirm the re-check on OK does not block them.